Several report-building routines in the Forms code store DateTime.Now in a local variable that is used exactly once, only to format the row's Date field. Tidy these so the date is formatted inline, with no change to the output.

Right now the row builder assigns System.DateTime.Now to a local named date, then on the next line sets dr["Date"] to date.ToString("dd/MM/yyyy"). Nothing else reads date, so the local only adds a name. The same pattern sits in two sibling routines: one uses dt with the same "dd/MM/yyyy" format, and one uses dtDate with a plain ToString(), which follows the current culture. I want all three formatting DateTime.Now directly where they assign dr["Date"].

The point is to keep behaviour exactly the same. Each format string stays as it is, including the culture-dependent ToString() in the one routine. I am not unifying the formats or moving to a shared helper, because that would change what some reports show. DateTime.Now is still read once, at the same place in the row build. Before removing each local I check that no later code in the method reads it. A test should confirm that the Date column still comes out in dd/MM/yyyy form for today where that format was used.